The body scene's interface is wired up differently from how the app should behave. The hyperlink element sits in the wrong place in the interface's order, and the high-poly/framerate button shows forced "qualidade"/"quality" captions instead of its own labels. The scene should match the intended UI so behaviour checks against it are meaningful.

The scene builder adds components to the "interface" object in sequence. `hiperlink` currently goes on after `botaoCranio`, `onScreenControl`, `botaoCorpo` and `botaoHome`. Add order is probably the order in which these components run their GUI code, so it likely decides which controls draw first, which sit on top, and which one takes a click when rectangles overlap. The fix is to make `hiperlink` the first component on `ui`. Everything after it keeps its relative order. I don't touch `botaoCranio`, `botaoCorpo` or `botaoHome` themselves, because for them only the order is wrong.

The `HighpolyFramerateButton` setup also overrides `rotulobr` and `rotuloen` with "qualidade"/"quality". I drop that lambda and add the component bare, so it uses whatever labels it defines itself. I still need to check what those defaults are and that nothing looks for the old captions by text. A test should pin down the button's visible caption in both languages. It should also check that clicks on interface buttons still land on the intended control now that `hiperlink` comes first.